The small common message popup sometimes ends up at the wrong depth in front of its parent. When the parent is placed off-centre horizontally, the popup can sit too far forward or too far back, and it may be hidden behind other UI or drawn at an odd layer. The popup should always sit a fixed distance in front of its parent's depth, whatever the parent's horizontal position, in every way the popup is opened.

In each of the setup paths of PopupCommonSmallMsg, the popup's localPosition is built from the parent's localPosition. It copies x and y, then sets z to parent.localPosition.x minus 300f. That is a copy-paste slip. The depth offset is meant to be relative to the parent's z, but it uses the parent's horizontal coordinate. When the parent's x happens to equal its z, often both zero, nothing looks wrong. Any horizontal offset on the parent, though, moves the popup's depth by the same amount. That can push it behind the curtain created by Curtain.Create, or behind nearby widgets.

The fix is to use parent.localPosition.z in the z component. The same wrong expression appears in three initialisers: the plain message one, the special-ticket/fishery one, and the one that hides m_btnOK. All three need the same change so they behave the same way. I'm keeping the 300f offset and the x/y copying exactly as they are. Only the source of the depth changes, so layouts that already look correct, where the parent's x equals its z, are unaffected. Other places that compute z this way may have the same slip, which still needs a look. A test should place a parent at a nonzero x and a different z, then call each initialiser. It should check that the popup's local z equals the parent's z minus 300, and that x and y match the parent's.